When a record's area is in square feet (area unit 1), the flow column shows a wrong value: it comes out far too large. The flow should be correct and labelled CFM, or CMM for metric areas, so the readings can be trusted.

Each record block reads the area into v4alveBuf (or v4alveBuf2 to v4alveBuf4), then the switch on Unitv22 produces area. For unit 1 that switch scales area by 10.7639. Flow is computed as vel × area × 60, and for unit 1 it is then scaled by 35.3147. So the area conversion is applied twice. The clean fix is to compute vol from the unscaled buffer value, which gives CMM, and leave the existing 35.3147 step to produce CFM. Converting area back inside the flow formula would only add a second path to keep in sync. The same pattern repeats in all four blocks, so each one needs the change.

The flow's unit label also has to follow the area's unit. I plan to set Unitv38 from Unitv22 in each block; Unitv38 is probably what picks the flow suffix. The test should pin down a square-feet row: 2.1 m/s over 1.2 gives 151.2 CMM, which should show as "5339.58CFM". It should also check that a metric row still reads "72.00CMM".